When a batch is sent to Google Docs, every listed file is deleted afterwards, including files whose upload failed or was never retried. The user then loses scans that never reached Google Docs. Only files that were actually sent should be deleted. The rest should stay on disk.

The cleanup loop over itemlist calls File.Delete(item.FilePath) for every SendItem, whatever happened to it. Its own comment says this covers failed uploads and ones that were never retried. So when an upload fails, or a file type is refused, the file is gone even though no copy exists anywhere. The item already carries SendSucceeded, so the simplest fix is to guard the delete with that flag rather than rebuild the list of sent files somewhere else. I'll rewrite the comment so it states the new rule.

The test needs a mixed batch: a.txt, which goes through, and b.xyz, which Google Docs probably won't take. The send should then reach the retry form, and choosing Finish should end it without a retry. Execute should still return 0. a.txt should appear in the account directory and be gone from its source path. b.xyz should still exist with its original content. A file that fails on a retry path probably behaves the same way, but I should check that SendSucceeded stays false there.